Resetting the game while signed in to Google Play does not stick: on reload the cloud copy comes back, because it has played longer. The reload also seems to leave an extra Google Play manager behind. Separately, the combo counter's leaderboard button opens a leaderboard id that differs from the one scores are reported to. A reset should stay a reset, and the button should open the board that receives the scores.

Today `GooglePlayManager.LoginAndLoad` authenticates and passes the cloud save to SaveGame, which keeps whichever copy has played longer. Right after a reset the local copy always has less play time, so the cloud copy wins and the reset is undone. That is why the character-select test in GuiTests has to force sign-in to fail before it resets. `Create` also builds a new DontDestroyOnLoad object every time it runs, so a reload probably leaves two managers. I could sign out on reset, or delete the cloud copy during the reset, but both need more plumbing. The simpler rule is this: if we are already logged in, the game only reloaded, so load nothing and let the local save stand. The next save then writes the cleared copy over the cloud one. `Create` returns early when an instance already exists. A cold launch still signs in and compares copies as before. With this in place the GuiTests workaround can go.

The combo counter calls `ShowLeaderboardUI` with "YOUR_LEADERBOARD_ID", while `ReportScore` uses LEADERBOARD_ID_PLACEHOLDER, so I align the two. In SavingTests I'll tap the combo counter and expect `ShowLeaderboardUI LEADERBOARD_ID_PLACEHOLDER`. I'll also run the reset while signed in, using what is probably the reset tap sequence at the screen corner. After the reload the test should pin platform 1 with 0 coins and exactly one GooglePlayManager. After landing on the next platform and restarting, it should find platform 2 with 0 coins, which shows the cleared state persisted and the cloud copy did not come back.